The trading API's enum definitions have been updated, and several members this block-trade order control refers to no longer exist under their old names: the three OTC-style block trade types and the unknown stock liquidity type. The control no longer compiles. Bring it in line with the current enums and keep its behaviour. The three OTC types should still show the execution fields and carry counterparty seat and contract number. Every other type should still show the contact fields. The placeholder liquidity type should stay out of the list, and validation should keep requiring a counterparty seat for OTC execution orders.

The control keys several decisions off TRXBlockTradeType. The SelectedBlockTradeType setter shows the un-execution (contact) fields unless the value is one of OTCExecution, DiscretionaryOTCExchange or FixedPriceOTCExchange, and shows the execution fields when it is. The order-building switch copies CounterSeatNO and ContractNO onto tRXSingleOrderEx for those same three cases. CheckOrder checks CounterSeatNO only when the selection is OTCExecution. The stock-dependent block that rebuilds BlockTradeTypeList offers OTCExecution alongside OrdinaryBlockTrade, and also FoundersBlockTrade in one branch. The constructor filters TRXStockLiquidityType.Unknown out of StockLiquidityTypes. None of these member names exist any more, so every one of these references breaks together.

The renamed members map over like this. OTCExecution becomes ExecutionOrders, DiscretionaryOTCExchange becomes IntentOrders, FixedPriceOTCExchange becomes PricingOrders, and the liquidity placeholder becomes UnknownStockLiquidityType. I should confirm this against the enum definitions and their descriptions rather than trust position alone, because swapping two of them would compile cleanly and silently change which type demands a counterparty seat. I could cast through the underlying integers or add compatibility aliases, but that hides the real names and keeps a second vocabulary alive in the UI. A direct rename keeps each condition reading the way it does today.

The edge cases are worth keeping straight. Only ExecutionOrders triggers the CounterSeatNO check in CheckOrder. IntentOrders and PricingOrders still get the execution fields and send seat and contract data, but they are not validated here, and I will keep that as it is. The rebuilt BlockTradeTypeList only ever offers ExecutionOrders among the three, so the other two reach the switch only through the initial full list built from Enum.GetValues. That list still excludes UnknownBlockTradeType, whose name has not changed. The comment about "the three OTC types" still describes the behaviour, so it can stay.

The same API update renames members elsewhere. Credit position types collapse to Unknown, RuleConditionType.None becomes Unknown, FundType.None becomes UnknownFundType, and TRXOrderStatus and TRXTradeUnitStatus values change. Those views need the same treatment, and any remaining references should be searched for across the project. A test should pin down four things. Selecting each of the three execution types shows the execution fields and hides the contact fields, and any other type does the reverse. CheckOrder rejects an ExecutionOrders order with an empty CounterSeatNO. Built orders carry seat and contract only for the three execution types. StockLiquidityTypes never contains UnknownStockLiquidityType.